The formula classes reach the global payroll settings, such as the ISPT projection mode, through a long, hard-coded namespace path. Spellings differ between classes, with and without the leading LORVAVEX, and they break whenever the classes are built under a different namespace layout. Every formula class should reach gPARAMS02 the same simple way, and the payroll results must not change.

In this class, two places choose the ISPT routine with a Select Case on ESPIRIT.MOD_GLOBAL.gPARAMS02.ISPTProyectaPeriodo. One is for Tabla_Ispt "99". The other is for concept "30" with Reglamento 80. Values 1, 2 and 3 call d_51_ISPT_, d_51_ISPT_Proyecta and d_51_ISPT_ProyectaSUBSMen. Any other value matches no Case, so no ISPT step runs. The logic is fine. The problem is only the qualified path, which ties the class to where MOD_GLOBAL sits in the namespace tree. Sibling classes spell it LORVAVEX.ESPIRIT.MOD_GLOBAL, which shows that the layout is already inconsistent.

I could add an import alias, or move the classes back under the expected root namespace. Both keep the coupling. Plain gPARAMS02 lets the VB module member resolve through the project's imports, which is how module globals are meant to be used. Before relying on that, I need to check that the namespace holding MOD_GLOBAL is imported for this project. I also need to check that no local or other module defines a gPARAMS02 that would shadow it or make it ambiguous. The sibling formula classes need the same edit. Other fully qualified LORVAVEX references in them, such as Implements clauses, probably also need a look. A test should confirm that the project compiles, that ISPTProyectaPeriodo values 1 to 3 still dispatch to the same routines in both branches, and that any other value still skips the ISPT step.